The blue door script fetches each door's Image component with a fresh GetComponent lookup every frame while a door fades, and again when the doors are reset. That is wasteful and noisy, and it matches other redundant lookups being cleaned up across the project. The three doors should be handled through their Image directly, with the fade and reset looking and timing exactly as they do now.

Right now BlueDoor holds Door1, Door2 and Door3 and calls GetComponent<Image>() on them in several places. Start reads the initial colour into the shared cl. While open, each frame subtracts 0.02 from cl.a and writes cl to whichever door matches door. In the branch that ends the slide back, cl.a is reset to 1 and written to all three doors. In every one of these places the only thing used is the Image's color, so keeping a GameObject reference and searching it each time buys nothing. I will type the three door fields as Image and read and write .color on them directly. That is simpler than adding separate cached Image fields set in Start, which would keep two references per door.

Changing the field type means the door references assigned in the Inspector probably need to be re-checked in the scene, because the saved value must now point at an Image. Any other script that treats these fields as GameObjects would need a look too. The behaviour should not change. The shared cl still drives whichever door is fading, the fade still depends on frame rate, and the open/WaitBack transitions and the B1 handling stay as they are. A check should confirm three things: only the selected door loses alpha, it reaches 0 and sets WaitBack, and all three doors come back at full alpha.